Under Mono, an email sent from the email form with an attached file leaves that file open after the send. A second send of the same attachment then fails. Sending twice in a row should succeed both times, and the test should cover that.

The email test currently clicks Button1 once, checks that RichTextBox1 reports success, and waits for a received message containing "filename=0a.docx". That cannot catch the problem. On Mono, disposing the MailMessage does not close the attachments' file streams, so the file stays locked and a repeat send with the same file fails. The fix goes in the send function in the email form. A Finally block disposes each Attachment itself, so every path closes the files: success, the InvalidOperationException catch, and other failures. Relying on MailMessage.Dispose is not enough on Mono.

The test needs to pin the resend down. After the first success I click Button1 again and assert the same success text. Then I wait until the captured mail text holds "filename=0a.docx" exactly twice. Splitting on that marker must give 3 parts. A plain Contains would pass with only one delivery, so it is too weak.